Challenge levels cannot be driven by code that works against the goal/shield interface or that asks the gameplay manager for its balls. ChallengeManager returns no balls and does not take part in goal or shield handling. It should report its ball and respond to goal and shield calls, so shared ball and goal code also works in challenge mode.

Right now ChallengeManager implements only IGameplay, and its Balls() returns null. Shared code that walks the balls list probably either dereferences that null or has to special-case challenges. Goal and shield logic probably goes through IHasGoal, and the challenge manager isn't one, so it gets skipped or fails a cast. I'll have Balls() return a one-element list holding the BallController found on the GameObject named "Ball". A challenge has a single ball, so a lookup by name is enough. If no object with that name exists, the lookup returns null and the GetComponent call on it throws, and a test should check that challenge scenes contain it.

I'll add IHasGoal to the class with thin adapters. GoalActive() forwards to the existing GoalOn(), which returns false. BreakShield(ball, side) ignores its arguments and calls the existing parameterless BreakShield(). ShieldRegenerate() does nothing. Reusing the existing methods keeps the challenge behaviour the same. Tests should check that Balls() holds exactly one non-null entry and that GoalActive() matches GoalOn().